Exporting a chart or plot only produces raster files: PNG, JPEG, BMP, GIF or TIFF. Users who want to put a figure into a report or paper often need a PDF, and today they have to convert it by hand. The graphic export, both from the save dialog and when given a file name directly, should also write a one-page PDF that holds the drawing.

ExportGraphics.ExportGraphic renders the control into a bitmap, clearing it with the back colour and painting through CGraphics. It then picks an ImageFormat from the file extension and calls bitmap.Save. An unknown extension, which today includes .pdf, gets ".png" appended. I want .pdf to be a real target. I'll offer it first in the dialog filter and map it to PNG in GetFormat, so the embedded image is lossless. When the extension is .pdf, I'll write the bitmap through iTextSharp onto a page exactly the bitmap's size, at one point per pixel and placed at the origin, instead of calling Save. Drawing vector output through a PDF graphics context would be nicer, but the rendering path is built around the bitmap, so embedding it keeps the change small. I lower-case the extension once and pass that to GetFormat, so ".PDF" is handled too.

The test should pin down the result. It exports a red 40×20 Label straight to a temp .pdf without the dialog. It checks the "%PDF-" header and that the image dictionary records Width 40 and Height 20. It then inflates the image stream, skipping the two zlib header bytes, and checks that the first pixel is pure red. That shows the background was really drawn into the page.